When a version conflict triggers a merge, ExternalIntegrationSecurityHistory copies every property from the stored version onto the local instance. This wipes out values the caller has just set, so the save persists stale data. The merge should keep locally changed properties and take everything else from the other version.

Right now MergeVersions casts the incoming entity to ExternalIntegrationSecurityHistory and assigns CompanyCode, Counter, LastMessageTime, OperationName and UserCode from it with no conditions, then takes its VersionNumber. Any edit made on this instance before the conflict is silently lost. Counter and LastMessageTime are the obvious victims, since they are the fields most likely to be bumped just before a save. The fix is to guard each property assignment with IsDirtyProperty, so a field is overwritten only if it has not been changed locally. VersionNumber should still always come from the other version; otherwise the next save would report a false conflict again.

The same unconditional copy probably exists in the other entities' MergeVersions overrides, such as MessageReader, UserCounter and GlobalView. Those need the same guard, and it makes sense to apply it uniformly rather than fix one class. I should update the comment to describe the new behaviour. I also need to check that the property names passed to IsDirtyProperty exactly match the names the dirty tracking records. Otherwise the guard never fires and the old behaviour comes back without any error.

A test should dirty Counter on an instance, merge it with a version that differs in Counter and OperationName, and assert three things: Counter keeps the local value, OperationName takes the incoming value, and VersionNumber matches the incoming entity.